The combine screen cannot treat cards and gadgets the same way. Today it can only get the max level and stats from either object, not its kind, user id, level, exp or progress. This blocks shared combine logic, such as pricing and exp previews, that should work on any base object.

The user-object interface currently exposes only MaxLevel and the Natural_* stats. Combine code such as GetCombinePrice and GetCombineExpGain takes an IUserObject as the base, and GetCombinePrice needs its level. A shared combine view probably also needs the object's kind, its id, the exp within the current level, its level type, whether it is at max level, and progress ratios. Without these on the interface, callers would have to cast to UserCard or UserGadget and branch on the type, which defeats the point of the abstraction. So I am widening the interface rather than adding type checks at each call site.

UserCard and UserGadget already have id, level and exp under the same names. They implement the new lowercase members explicitly and forward to those. ObjectType returns Card or Gadget. I still need to check that both types already provide level_type, IsMaxLevel, ExpRatio and the two per-exp helpers with matching signatures, since the interface now requires all of them. Tests should check that ObjectType matches the concrete type, that the forwarded id, level and exp match the fields, and that the combine price uses the base's level.